The leaderboard code reads the HTTP response body in two places, including GetBestScore, through a throwaway local that holds the response stream and is used once. I want that reading simplified so both spots are shorter and read alike, with no change in behaviour.

In both methods, after the POST body is written and the stream is closed, the code casts GetResponse() to HttpWebResponse. It stores response.GetResponseStream() in a local named rs, wraps that in a StreamReader, calls ReadToEnd into new_resp, and then calls response.Close() before loading the text into an XmlDocument. The rs local does nothing except pass the stream to the reader once. It adds a name to each method's scope for no benefit, and the two copies of this block drift in form.

I am going to pass response.GetResponseStream() straight into the StreamReader constructor in both places. I will leave the cast, the ReadToEnd call, response.Close() and the XML parsing as they are. I am not adding using blocks or changing how the reader is disposed, because that would be a behavioural change beyond this tidy-up. StreamReader still needs System.IO, so the imports stay the same. A test, if any, only needs to confirm that new_resp still holds the full response text and that GetBestScore parses the same score.